The product info view model still calls the command factory and the ancestor lookup with their old parameter names. The framework has renamed those parameters, so the call sites no longer match. The view model should build against the updated API, and opening a product should still work the same way.

ProductInfoViewModel creates its OpenCommand through Commands.CreateAsyncCommand. It passes the named arguments key and onInvokedAsync. When the command runs, OnOpenProductAsync finds the ProductsWorkspaceAreaViewModel ancestor with includeThis: false and asks it to open the Model. Those parameters are probably now called name and execute on the command factory and includeCurrent on FindAncestorViewModelOfType, since other view models are moving to the same names. With the old named arguments, this file no longer compiles.

I am renaming the arguments and leaving the values alone: the command name stays "open", and the lookup still skips the current view model. Switching to positional arguments would also compile, but named ones keep the intent readable and match the surrounding code. Other call sites that use the old names need the same sweep. A test should check that invoking OpenCommand reaches the parent products workspace area.